When acquisition setup fails after a fresh microscope context has been fetched, that context is never released. This happens when the context is already invalid or the spectrum source cannot be obtained. Those failures should still propagate, but the context must be cleaned up so failed starts don't leak resources.

Right now the code calls microscope.ForceNewContext() and GetActiveContext(), then checks context.IsValid and throws InvalidOperationException if it is invalid, then calls GetSpectrumSource(). Only the object returned afterwards takes ownership of the context and disposes it. Any exception before that point leaves the context undisposed. That covers both the explicit invalidation throw and any failure inside GetSpectrumSource. The microscope itself stays owned by the provider, so it is not my concern here.

I'll wrap the validity check and the spectrum-source fetch in a try block. A bare catch disposes the context and rethrows, so the original exception and message reach callers unchanged. I'm not using try/finally, because on success ownership passes to the returned object and disposing here would break it. Code after the fetch that could throw before the handover probably deserves a look too. A test should make GetSpectrumSource throw, or hand back an invalid context, and then assert that the context was disposed and that the exception still surfaces.